On the verification-code page, tapping the "get verification code" button again while the 60-second countdown is still running starts a second timer and sends another request. Overlapping timers then fight over the button label and enabled state, so the displayed seconds jump and the button can re-enable early. Only one countdown should run at a time, and taps during an active countdown should be ignored until it finishes or is stopped.

Right now, once the email passes validation, the final else branch of the click handler starts the countdown and then runs the request command. The countdown method sets lvTotalCountdownSeconds to 61 and calls Device.StartTimer with a one-second interval. Each tick either honors TimerStop by re-enabling the button and restoring the LabelGetVerificationCode text, or decrements the count and writes ObtainCodeIsDisable and ExpirySecondsLabelText. Nothing stops a second entry into that branch while a timer is live. Disabling the button through ObtainCodeIsDisable probably does not help: its first update only lands on the first tick, and a fast second tap can get in before then. Each extra entry starts another independent timer with its own counter.

I'll keep one bool field on the page that is true while a countdown is active, and change that else into an else-if that only runs when the field is false. Because the guard wraps the whole branch, the request command is also skipped during a countdown. I set the flag to true right before Device.StartTimer, so the very next tap is blocked. Every way the timer can stop must clear it. In the TimerStop path I set it to false before returning false. In the normal path I assign it the same lvFlag that drives ObtainCodeIsDisable, so it drops to false on the tick where the count reaches 0.

Everything runs on the UI thread, so a plain field should be enough. A test should tap twice quickly and check that only one request goes out and the seconds count down steadily. It should also confirm that a tap works again after the countdown ends, and after TimerStop is set.